In the code that fills the three dialogue choice buttons, the counter that tracks which button gets the next choice is named `i_s`. That name says nothing about its purpose. It also sits right next to the loop index `i`, so `lines_objects[i]` and `lines_objects[i_s]` are easy to mix up when reading or editing. The counter should have a name that clearly says it is the position of the next button to fill. Behaviour must stay exactly the same: same choices, same order, same exit-line handling, same hiding of unused buttons.

The method walks the `ids` array with index `i` and fills up to three entries of `lines_objects`. It keeps a second counter, `i_s`, that counts how many buttons have been filled so far. When `load_exit_line` is set, the first two buttons take any active line. The third button, reached when `i_s == 2`, only accepts a line that is active and whose `options` equals `DialogDB.DialogOption.exit_dialog`. Without `load_exit_line`, any active line fills the buttons while `i_s < 3`. Each fill sets the child Text's text and color and the `LineButton` fields `line_id` and `assigned`. It also sets `pressed` to false and turns off `hover_object`, then moves the counter on. Finally a loop from `i_s` to 3 marks the remaining buttons unassigned and hides them.

The trouble is purely readability. Two integer counters, `i` and `i_s`, index two different arrays in the same block. `i` indexes `ids`, and `i_s` indexes `lines_objects`. Just before this, a loop activates `lines_objects[i]` with `i` as the button index, so within a few lines `i` means two different things. A reader can easily swap the counters, or write `lines_objects[i]` inside the main loop where the fill counter was meant. That bug would compile and only show up as wrong buttons when lines are skipped. A name that reads as "the button position being filled" makes the two roles plain.

I am doing only the rename. The three fill blocks are identical, which suggests pulling them into one helper. But that is a structural change with its own review, and mixing it with a rename hides any accidental behaviour change inside the noise. The same goes for the repeated `GetComponent<LineButton>()` calls. Caching them would be nicer, but it is not what this change is about. A pure rename keeps the change trivially checkable: every occurrence maps one to one.

What has to change is every use of the counter. That means its declaration and the comparisons `< 2`, `== 2` and `< 3`. It means each `lines_objects[...]` index in all three branches and each increment. It also means the start value of the trailing loop that hides unused buttons. Missing that last one would not compile, since the old name would no longer exist, so the compiler catches omissions. I still need to look at the rest of the class for a field or other member already using the new name. A local with the same name would shadow it silently inside this method.

Edge cases stay as they are, and the new name should make them easier to follow. With `load_exit_line` on, a non-exit line met after two buttons are filled is skipped, so the third button may stay empty and hidden. Lines that come after the exit line, or after three buttons are filled, are ignored. With no active ids the counter stays at zero and all three buttons are hidden. The existing comment already says so, and it needs no rewording because it talks about slots, not the variable.

A test should pin down behaviour that must not move. With `load_exit_line` on, the first two active lines land in buttons 0 and 1 and the first active exit line after them lands in button 2. With it off, the first three active lines fill the buttons in order and inactive ones are skipped. Unused buttons end up unassigned and inactive. Every filled button has `pressed` false and its hover object off, even if it was pressed before. Running these before and after the rename should give identical results.